When a file build in the DTransfer builders throws, the exception is logged, but the caller gets back a plain new BuildFileReturnValue with nothing in it that clearly says the build failed. Callers that check isSuccess may treat a failed build as successful. Every failure path should return a result that reports failure explicitly.

Each build method in this file wraps its work in a try/catch. The catch logs through ErrorHandler.LogErrorBy with "文件生成失败！" and then returns a freshly constructed BuildFileReturnValue. Whatever isSuccess holds in that object comes only from the class's own initialisation, which I would rather not depend on. It may well default to true, or be changed to, and then a logged failure reads as a success downstream. The fix is to build the failure object in the catch, set isSuccess to false on it, and return it. I keep the log call and the return type as they are.

I prefer this to changing the default inside BuildFileReturnValue. Other code probably relies on that default on success paths, and changing it there would have wider effects than this. The same catch shape appears in all three builders in this file, including againGetBuildFileSale, and in several sibling DTransfer files, so all of them need the same edit. Otherwise callers would see different results depending on which builder failed. A test should force an exception inside a builder and assert that the returned object is not null and that isSuccess is false.